Several item-name builders in the master-data transfer code put the result of string.Format into a local variable and return it on the next line. That redundant temporary adds noise and trips the analyzer rule for unnecessary assignments. Return the expressions directly. Behaviour must not change.

Two methods in this file build a single-order item name. Both fetch the "ItemName_SingleOrder" format from ResourceDataManager. Both then format it with a year number, one taking yearNumber and the other order.YearNumber. The result goes into a local bez that is returned immediately, separated only by a blank line. The variable is never read again, so it adds nothing, and the sibling transfer managers follow the same pattern in their own GetBez-style helpers. I want one consistent style across them, so I return the string.Format call inline here and do the same in the other managers for their comparable temporaries.

Nothing else in these methods changes. The early-exit branch that comes before each format call stays as it is, as do the resource key, the resource assembly name and the format argument. Evaluation order and the exception behaviour of a malformed format string are identical either way. The existing tests on item names should keep passing unchanged. If none exist, a simple check would be that the name for a given year number still equals the formatted resource.